Three lookup methods in the admin TreeGrid data service still go to SQL Server through a hard-coded server address, user name and password in each method. The rest of the application has moved to PostgreSQL, so these lookups (the location grouping for proposals in status 1, 2 or 3, the fixed designation list, and people by designation) read from the wrong database. The credentials also live in source. These methods should use the same PostgreSQL database and configured connection as the rest of the application and return the same tables the callers get today.

Each of the three methods builds a SQL string, opens a SqlConnection on a literal connection string, wraps a SqlCommand in a SqlDataAdapter and fills a DataTable it returns. The person lookup adds one parameter, @DesignID, passing DesignationID or DBNull.Value when that is null. None of this follows the configured data access. It points at a fixed server, so it bypasses PostgreSQL and has to be edited by hand whenever the environment changes.

I'll move these methods to the Npgsql provider. I'll swap SqlConnection, SqlCommand and SqlDataAdapter for their Npgsql counterparts, and take the connection string from Global.DataAccess.ConnectionString instead of the literals. The adapter-and-DataTable shape stays as it is, so callers see the same return type. I'm not adding an open-and-dispose wrapper here. The adapter opens and closes the connection during Fill, just as it does today, and keeping the change narrow keeps it easy to review. With no SqlClient types left, the System.Data.SqlClient import can go and Npgsql takes its place.

The Global alias needs care. At file level it is resolved only after the enclosing namespaces, and something called Global probably exists higher up in the TELRELOR namespace. That would make Global.DataAccess bind to the wrong type. Putting the alias inside the TELRELOR.Admin.DataService namespace block makes it win lookup within the class.

For the parameter, Npgsql accepts the @ prefix, so the SQL text can stay. PostgreSQL is stricter about types than SQL Server, though. A parameter inferred as text compared against an integer DesignID column will fail, so I'll pass Convert.ToInt32(DesignationID) to send an int. That changes null handling. Convert.ToInt32 turns null into 0, where the current code sends DBNull. A non-numeric string will throw a FormatException at the call instead of failing in the database. I should check what callers actually pass. The queries themselves also need a look against the PostgreSQL schema. Replace with a '$' argument exists there, but unquoted mixed-case names like DesignationName and RL.LocationName fold to lower case. They only resolve if the tables were created that way. I should also look for other methods in this file or nearby services that still carry a SqlConnection literal.

A test should run each of the three methods against the PostgreSQL database and check that they return non-empty tables with the expected column names. For the designation list that means only the IDs 6, 7, 8, 11, 23 and 29, ordered by name. For the person lookup, it should check that a valid designation ID returns only people with that DesignID. It should also pin down what happens with a null or non-numeric DesignationID, so the new conversion behaviour is recorded rather than assumed.